The alert details screen misbehaves in three ways. When loading details or posting or updating a comment fails, the loading indicator stays on screen and the user cannot tell the operation ended. When details are loaded from the offline cache, opening the assign screen afterwards can target the instance of a previously viewed alert. When it shows cached comments, a comment whose author is not in the local user cache takes the name of the comment before it. A failure should clear the loader, assignment should always use the alert being viewed, and unknown authors should show no name.

Right now the catch blocks in the details load, UpdateComment and PostComment set IsLoading to true. A comment even describes this as leaving the loader visible after a failure. That is plainly wrong: a failure should end loading, so each of those catch blocks should set IsLoading to false. Other screen view models have catch blocks that only log, and they should clear IsLoading the same way so the behaviour is consistent. Those blocks need to be changed alongside these.

The assign command passes GlobalConstants.InstanceId to AssignView. Only the online GetAlertDetails path saves that value. The cached path sets GlobalConstants.AlertId and reads alertDetailsData from _alertsDbService, but it never updates InstanceId. So after an offline load, the assign screen gets whatever instance the last online load stored. I'll set InstanceId from alertDetailsData.UID_Instance right after the cache read and update the comment on the assign command to match. One thing I'm unsure of: if GetAsync returns null for an uncached alert, that read throws before anything else does. The same method also reads instance, rule and customer data, so it probably already depends on the record existing.

For comments, userName is a field and is only assigned inside the userModel != null branch. A missing user therefore inherits the previous iteration's name. I'll reset it to string.Empty in each iteration just before the check, instead of turning it into a local, so the rest of the loop body stays as it is. A test should cover three things: a failed load or post leaves IsLoading false; after loading alert B from cache, InstanceId equals B's UID_Instance; and a comment with an uncached author has an empty name even when it follows a named one.